When an object's file is in no workspace and not in the depot, refreshing it makes it show as out of sync. That is misleading, because there is nothing in version control for it to be out of sync with. Such objects should stay non-editable, but their version control state should remain unknown.

In the loop over validAffectedObjects, every object whose FileRights is still EFileRights.NotAvailable goes into Result. Each of them also has its VersionControlStatus overwritten with FileStatus.OutSync, whatever status it had before. The comment says they are all marked as writable elsewhere, "whatever the status actually was". For a file that has no status at all, because it is in no workspace, that overwrite wipes out the one accurate fact we have, Unknown, and replaces it with a false one.

The narrowest fix is to leave Unknown alone and still force OutSync for every other status. The object stays in Result with the same rights, so only the displayed state changes. I also need to reword the comment so it no longer claims the status is always ignored. A test should add an object whose file is missing from both the workspace and the depot, refresh it, and then assert two things: FileRights is NotAvailable, and VersionControlStatus is still Unknown.